If HeaderItemsCollection is assigned on this control before its template is applied, the collection is only stored. No header gets built, and HasHeader keeps its old value. Headers should appear no matter when the collection is set, including in XAML or early code-behind, so the control shows its columns.

Right now the setter for HeaderItemsCollection stores the value in _headerItemsCollection and then does the header-building work. The existing comment says that when this runs before the template is applied, nothing is built and HasHeader is left as it was. The assignment is probably made often during initialization, before the template parts exist, so the header never shows up. Nothing retries the build later. I want to override OnApplyTemplate, call base first, and if _headerItemsCollection is non-null, reassign it through the property setter. That reuses the setter's existing logic and does not duplicate it. The other control needs the same pattern at the end of its template handling. I also need to update the comment so it reflects the deferred build.

Edge cases to consider. A null collection should leave things alone. Templates can be reapplied, so the setter needs to be safe to run again, and I still need to check whether it clears old header items before adding new ones. A test should set the collection before the template loads and then check that the header is built and HasHeader is updated once the template is applied. It should also check that setting the collection after the template is applied still works the same way.